In SoundSetup, the code that restores the music and sound toggles from saved settings reads the stored flags into locals named `a` and `b`. These names hide which setting each one holds. I want the locals to have descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

SoundSetup reads the "music" and "audio" records from the "dates" table using DateBase.db.SelectKey and stores each Bool in a local. When a flag is true, the matching toggle is switched on and the category volume ("Music" or "SFX") is set to 1. Otherwise the volume is set to 0. The locals are named `a` and `b`, and nothing in those names says which record each one came from. You have to read back to the query to find out. I'll rename them isMusicOn and isSoundOn. A boolean-style name makes each `if` read as a plain condition.

This is a rename only. The queries, the keys, the branches and the comment noting that the records are read without a check all stay the same. The same readability cleanup is going into other scripts too: `_i` becomes `_progress`, and misspelled PointerEventData parameters get fixed. Since nothing observable changes, the useful check is that the project compiles and both toggles still come up matching their stored values.